Upgrading or replacing a placed building from the build panel copies the old building's state (its saved data) onto the new one. Building loading now takes an extra argument, so this copy step in the panel no longer matches and the game no longer builds. Upgrading must keep working and carry health, settings and connections over exactly as before.

When the player upgrades a building, UIPanelItem creates the new object `po`. It then checks the old `instance` against the type chain from most derived to least: NuclearTechnology, FurnaceTechnology, GenericResearch, GenericEnergyProducer, GenericEnergyTechnology, then the base. It casts to the first match so that the matching GetDataToSave overload runs, and hands the result to `po.LoadSavedData`. After that it restores the position and rotation and deforms the red mesh. LoadSavedData is now being reworked alongside PObject_Base, where `build` and the connections become more general types that callers cast back to SO_Build and GenericEnergyTechnology. It now expects a second int argument, probably one that tells it how to read the saved data when it comes from a file, such as a format version or an offset.

This copy never touches a file. The data comes straight from a live object of the same shape, so every branch should pass the baseline value 0 and keep its existing cast. I would not collapse the branches into a single call on the base type, because the most-derived dispatch is what makes sure subclass data such as nuclear or furnace state survives. I still need to check what 0 means inside LoadSavedData for each override, so that it takes the plain path. A test should upgrade one building of each of these types and compare the state before and after, including energy connections and health.